The world scenes Mondo1, Mondo2 and Mondo3 are not registered with the host, and their resources are not registered either. A player cannot load any of the three worlds, and nothing that depends on them can be played or tested. They should be loadable alongside Home and PuzzleScene.

Right now the scene registration method registers Home and PuzzleScene, each followed by its RegisterResources call. The three world scenes and WorldScenes.RegisterResources are commented out. The cause is that registration was switched off, probably while the world layout in WorldScenes and WorldGui was unfinished. WorldGui.Build now fixes that layout, so the fix is simply to restore the four calls in the same register-then-resources pattern the other scenes use. I don't see a reason to make registration conditional.

Re-enabling the calls means that everything the world scenes build has to exist and work. That includes MondoController, HappyController, EasyTouch's pickable layers, the follow cameras and the NGUI GUI. Any failure there will now surface when the scene loads, so WorldScenes still needs a look. The world tests should pin down several things. Each Mondo scene should load by name. Only the chosen dino should appear, with its happiness decayed on the bar. The camera should swipe or follow the gyro. The action buttons and joystick should answer at their documented screen positions.